Chop files with the .chopli extension are never picked up from the folder, because the scan looks for .chopi instead. Also, only .4op files reach the chop processing; .chopl and .chopli files are skipped there. All three kinds should be chop-processed and sent on.

Right now the directory scan collects chopiFiles with the pattern "*.chopi". The real files use the .chopli extension, so that array is probably always empty. forChopFiles is just a copy of fouropFiles, so .chopl files are collected but never go through whatever consumes forChopFiles. filesToBellator already unions fouropFiles, chopiFiles and choplFiles. Correcting the pattern therefore also starts sending .chopli files there, which is what we want.

The fix is to change the pattern to "*.chopli" and build forChopFiles from fouropFiles, choplFiles and chopiFiles, using the same Union style as filesToBellator. Union on FileInfo compares references, so it won't remove duplicates. The three arrays hold different extensions, though, so they can't overlap. I still need to check that the code consuming forChopFiles handles .chopl and .chopli content the same way it handles .4op, and check the regional-db branch after this. A test should put one file of each extension in a folder. It should then check that all three end up in forChopFiles and in filesToBellator, and that a stray .chopi file is ignored.